The arsenal preview controller is hard to read. Several method signatures and calls are broken across lines for no reason, with a parameter type on one line and its name on the next, or a single argument pushed onto its own indented line. The gun that is instantiated for the on-screen preview is held in a local named `pistol`, even though it can be any gun, including Gun3. This misleads anyone reading the code. I want the file tidied so that signatures and calls read naturally and names match what they hold. Runtime behaviour must not change at all.

`ConfirmationPanelShow`, `SaveCurrentGunOnScreen` and `DestroyPreGun` all declare parameters split over two or three lines, and the call to `SaveCurrentGunOnScreen` inside the preview routine is wrapped the same way. The preview routine loads a prefab from `Resources/UIPrefab` by `gunName` and instantiates it. It parents it under `gunInitParent` and places it at one local position for Gun3 and another for every other gun. It then resets scale, stores it in `SavePreGunObj`, persists the name, and marks it as the selected gun through `WeaponsController`. The local that holds this object is called `pistol`, and the name is simply wrong for rifles and Gun3.

The fix is purely cosmetic. I join each split signature and call onto one line and rename the local to `gunObj`, which describes any previewed gun. I also drop the stray line break before the `=` in its declaration and the tab before `as GameObject`. I am not extracting the duplicated position logic or reworking the Gun3 special case, even though the if/else invites it. Mixing a refactor of placement into a readability pass makes it harder to confirm that nothing moved. The literal offsets for Gun3 and the default case stay exactly as they are.

For edge cases, the rename has to catch every use of the local: the parent assignment, both `localPosition` branches, the scale reset, and the assignment to `SavePreGunObj`. A missed one would fail to compile rather than misbehave, so the compiler guards it. No public signature changes. The methods keep their names, parameter types and order, so callers are unaffected. The same kind of tidying probably suits other scripts too, such as unclear boolean parameter names in the store and a wrapped `SetDestination` call in the enemy idle script. I will handle those alongside, but they are independent.

No new test is needed for behaviour that does not change. If I want a check anyway, it should pin down three things after a preview. The instantiated object sits under `gunInitParent` at (-0.02, 0.38, -1.21) for Gun3 and (-0.02, 0.18, -1.1) otherwise. `SavePreGunObj` references that object. PlayerPrefs holds the gun name under "SaveCurrentGunOnScreen".